The polling logic in the TelCell payment plugin uses two placeholder names, MyTask and MyTaskStop. They say nothing about what the methods do, and the debug log lines that reuse them are just as unclear. One method checks the state of active orders' bills, and the other pauses or resumes the sending-queue timer while a payment is in progress. I want both methods named for what they do, and the log messages to match, so that logs and code can be read without tracing through the implementation. Tests that invoke the check by name should follow the new name.

The plugin subscribes a handler to ObservableEventsHelpers.TimerBlockerChanged. That handler, MyTaskStop, records the paused flag in paymentPaused. When paused it stops sendingQueueTimer by setting infinite timeouts, and otherwise it restarts the timer with 30-second intervals. The timer callback takes senderLock and calls MyTask. MyTask starts a Task that gets the active orders, returns early if there are none, and otherwise queries payment status and logs errors under "GetPaymentStatusQueue (Exception)". The callback waits on that task and restarts the timer if paymentPaused is not set. Behaviour is fine. The trouble is that the names are generic, and the debug strings "MyTask :: started.", "MyTask :: completed.", "MyTaskStop : paused" and "MyTaskStop : started" carry those names into the log, where they mean nothing.

I'll rename MyTaskStop to PauseOrResumeTimer, because it does both depending on the argument, and MyTask to CheckOrdersInBill, which matches the comment about checking bill state at the call site. I'm keeping the methods as they are and changing only names and log text. Splitting the pause handler into two methods, or reworking the task-and-wait pattern, would be a behavioural change and doesn't belong in a naming cleanup. I also leave the "GetPaymentStatusQueue (Exception)" text alone, since it is a separate label.

The places to update are the subscription in the CompositeDisposable setup, the call inside the lock in the timer callback, and the four debug strings. The methods are private, so outside this file nothing should refer to them. The tests are the exception: one test calls TestHost.Handle("MyTask"), so that name is resolved as a string and the compiler won't flag it. It has to become "CheckOrdersInBill". I should probably search the test host and the other tests for any remaining "MyTask" or "MyTaskStop" strings, because a miss there would only show up at run time.

The test should pin down that invoking "CheckOrdersInBill" through the test host still runs the order check with the edit screen subscribed, as it did before. If anyone filters logs on the old prefixes, they need to know about the new ones.